Battle log entries sometimes show the wrong badges after scrolling. The list recycles its items, and when an entry is reused for a different battle record, icons from the earlier record can stay visible. An entry can end up showing both the "first" and the "LST" badge at once, or the MDT badge can linger next to MVP or on a record that has neither flag. Unit icons in enemy slots are also not always hidden. Each entry should show exactly the badges and icons that belong to the record it currently displays, however it was used before.

In BattleLogListItem, the right-side badge branch works like this. When the first flag is set, it turns FirstIcon on. When _isLSTFlag is set, it turns LSTIcon on. Otherwise it turns FirstIcon off. No branch ever turns LSTIcon off, so once a recycled item shows LST, the badge stays for every later record. The first and LST branches also never hide the other badge, so both can be visible together. The MVP/MDT pair has the same fault. The MVP branch never hides MDTIcon, the MDT branch never hides MVPIcon, and the fallback branch hides only MVPIcon. Because the items are reused, the badge state has to be set in full on every bind. Setting only the badge that should be on is not enough.

I keep the existing if/else-if priority, since the comment says MVP takes priority over MDT, and I keep the activeSelf guards before each SetActive call. In every branch I explicitly turn off the icon that does not belong. I could collapse this into two SetActive(bool) calls per pair, but that would drop the guard pattern used throughout the method. The guards probably exist to avoid redundant activation calls, so I keep the structure.

The enemy-icon loop has a related problem. It checks the unit icon's activeInHierarchy before hiding it. If a parent is inactive when the method runs, that check reads false even though the icon is still marked active. The icon then stays on and appears later once the parent is enabled. Checking activeSelf matches the other checks and what SetActive changes.

A test should bind one item to a series of records and check that exactly one badge or none is visible in each pair: first then LST, LST then neither, MVP then MDT, MDT then neither. It should also bind while the parent is inactive and confirm the unit icons in enemy slots end up hidden.